Two mediation tests in the ad tests each repeat the same four-step startup sequence: feed AdManager the mediation URL as the remote config would, with "config-video" as the rewarded unit, save prefs, reset the player loop, and create a fresh AdManager for the next start. The duplication hides what each test is actually checking and invites drift if the startup sequence changes. I want that setup expressed once and the tests to read as their scenario, with behaviour unchanged.

Right now both mediation tests call Make<AdManager>("AdManager").UpdateAdsData(server.Url, null, null, "config-video"), then PlayerPrefs.Save(), PlayerLoop.Reset(), and Make<AdManager>("AdManager") again. Only the first test carries a comment explaining the intent: the URL arrives through the remote config and is read at the next start. The second test has the same steps with no explanation. If the sequence ever needs another step, both copies have to change together, and probably will not.

I'll pull the sequence into a private static helper next to the existing ones, Until and LoadRewardedAds, taking just the URL. "config-video" stays hard-coded inside because both tests rely on that exact unit: the first asserts the loaded unit moves away from "config-video" once mediation arrives. That dependency belongs in the helper's doc comment so a reader of the test knows where the name comes from. Taking the unit as a parameter would be more general, but nothing varies it today. The inline comment in the first test moves into that doc comment. The call order must stay identical, save before reset and the second Make after, so the restarted AdManager reads the persisted URL. No new test is needed. Both existing tests should pass exactly as before, which is the check that nothing changed.